The typed command lines that drive the game host allow things a real player cannot do, and they miss things a player can. A tap clicks a button even when it is hidden or not interactable. A tap can also call the store's purchase-success handlers directly, so a script can finish a purchase the store never made. Typing into a field sets its text but never ends the edit. There are no lines for pressing a named input button or for going offline and back online, so tests reach into host internals for these. Scripts should behave like a player.

Today `Execute` handles tap, type, key, wait and show. `Tap` looks through the GameObject and its components by reflection for a public method with the given name. It takes the one with the most parameters whose count the argument's words can fill. If no method matches and the method is "Click" on an object with a `Button`, it calls `onClick.Invoke()` with no further checks. `type` assigns `InputField.text` and stops there. Network reachability and named-button presses are not reachable from a typed line. Tests set `Application.HostReachability` themselves, and the text tests keep a private `Press` helper that drives `Input.HostMouseDown`/`HostButtonDown` directly.

That gap is the problem. Tests that pass through these lines prove less than they seem to. A claim button tapped after its panel has closed still pays out. A disabled spin button still spins. Any `InAppSuccessEvent`, `onPurchased` or `UpdateCoinPurchase` can be reached by name, including through `SendMessage`, whose first argument word is the real target. End-edit listeners never run, so code that reacts when a player finishes typing stays untested.

I will put the store guard at the top of `Tap`, before the component scan, and check it against a short list of handler names. For `SendMessage` I check the first word of the argument. Checking once by name is simpler than guarding each component, and it covers the `GameControler` and `Canvas/MainMenu` targets the same way. Purchases then complete only through the store's own test hook. The hidden/disabled check uses `activeInHierarchy` and `button.interactable`, and it sits in the Button fallback because that is where the engine would refuse the click. A component that exposes its own public `Click` is still taken first by the reflection path, so that check does not apply there. While I am in `Tap`, I will move the long method-selection expression into a small helper. It must keep the same rule: most parameters first, with `argument.Split(' ', count)` so the last parameter takes the rest of the text.

For typing, I invoke `onEndEdit` with the new text once it is set. Adding `press <button> down|up` moves the old helper into the host. Anything other than down or up throws. One thing still needs a look: the old helper ran `Host.Frame()` after pressing, and the tests assert immediately after the line. I need to confirm that running a line advances the host far enough, probably by settling for `SettleSeconds`. `offline` and `online` set reachability to `NotReachable` and `ReachableViaLocalAreaNetwork`.

The callers must change too. The text tests switch to `TestGame.Do("press …")` and drop their helper. The rewards test uses the offline and online lines. Some existing taps will now fail honestly. Tapping `RewardScreen/ClaimButton` while the reward screen is hidden has to become a direct call on the menu's reward method. The store test first has to open the store before tapping a product. The header comment should list the new lines.

The tests should pin down several things. Tapping a closed panel's claim button throws and leaves coins unchanged. Tapping a disabled spin button throws, and nothing pays out after the wheel would have stopped. All three store-handler forms throw, whether called directly, through `SendMessage`, or on `GameControler`, while the store's own completion still adds the coins. The offline line makes the watch-video path show the message popup. Press down and up toggles the highlight. A test for end-edit firing on `type` is still worth adding.